The "Hunting glow key" setting's description only says it turns the hunting glow off and on for you, and that Empty disables the key. Players can't tell it works by flipping "Hunting glow off for me", or that it does nothing unless Hunting glow, Hunting glow allowed and the Hunting skill are all in place. The description should say both.

Today the config binding for CysaRa.Content.HuntingGlow.Key in the QoL section has a short description. It says the key turns the hunting glow off and on again for you, and that Empty turns the key off. The setting just above it, "Hunting glow off for me", already says the key flips it. The key's own text doesn't point back to that setting, and it names none of the conditions the glow depends on. A player who binds the key with the glow disallowed sees nothing happen and has no hint why. I'm only rewriting the description string, not changing any behaviour. It matches how other descriptions here list their prerequisites with "Needs …".

The requirements I name are Hunting glow, Hunting glow allowed and Hunting skill. I should check the HuntingGlow code to confirm the toggle really is gated on all three and really writes OffForMe, so the text doesn't promise something untrue. I'll keep the Empty wording as it is. Nothing else has to change. A test would only check that the bound description string is what was meant.